Serializing a result whose data points contain a NaN or infinite distance or return-loss value currently throws, so the whole result fails to serialize. When the serializer options allow named floating-point literals, such points should be written with those literals instead. Then results with a missing or out-of-range measurement can still be saved or sent.

The point writer in the source-generated context writes Distance_m and ReturnLoss_dB with writer.WriteNumber. Utf8JsonWriter rejects non-finite doubles there and throws. The existing comment says so: one bad point fails the whole result. The context's Options may already set JsonNumberHandling.AllowNamedFloatingPointLiterals, but this hand-written path never checks it. I write each property name and then route the value through a small helper. If the value is not finite and the options carry that flag, I write it as a string using the invariant culture. That gives "NaN", "Infinity" and "-Infinity", the literals System.Text.Json expects. In every other case I call WriteNumberValue. I keep property names and order as they are.

If the flag is off, a NaN still throws. That matches the default serializer and is deliberate. Readers probably need the same flag to round-trip, and the read path is worth a look. Tests should cover a NaN and both infinities with the flag set, and the exception when it is not set.